The conveyor output test only checks the first row returned when it looks up output by stock cage location. If the lookup wrongly returns duplicate or extra rows for the cage, the test still passes. It should fail unless exactly one row comes back with the expected dispatch order.

Right now the test refreshes conveyor output through `_dal.ConveyorOutput_Refresh` and refreshes the grid through the binder. It then checks that the grid holds exactly one row, using `Single()` on `DispatchOrderNo`. The direct DAL check is weaker. It calls `ConveyorOutput_ByStockCageStockLocationID.Get(cageId)` and reads `Rows(0)`. That only proves the first row has the right `DispatchOrderID`. A duplicated or leftover row for the same cage would slip through, and an empty result would fail with an index error rather than a clear assertion.

I'm making the DAL check match the grid check by reading the table with `AsEnumerable().Single()`. That gives a strict "exactly one row" check in one expression. Counting `Rows.Count` separately would need a second assertion. The value check still reads `Field(Of Integer)("DispatchOrderID")`. Nothing else in the test needs to change.